The OSD configuration view passes VMSTaskType.Null when it reports a failed availability check. Other views pass Error, Tips, Message, COMMAND_HINT and other values for the same kind of plain user notification. Every notification raised when the OSD is unavailable should use the one standard task category that the rest of the UI is moving to, so it is handled and displayed the same way.

In this view, OsdAvailableCheck fills sNotification when the device can't be configured. There are three call sites: the apply path, one that returns bRet early, and the path that runs before reading the configuration. Each one forwards the message to NotificationViewModule.TranslateMsgToNotify with VMSTaskType.Null and then returns. The other views in this change point their simple notifications at VMSTaskType.DefaultTask instead of their own mix of values. Null stands out here because it probably reads as "no category" rather than as an intended one.

I'm only changing the task type argument at these three calls. The message text, the early returns and the value of bRet stay the same. I'm not adding an OSD-specific category, because the point is uniformity. Other callers in the project that still pass Null, Error or similar values need a look. A test should pin down that a failed OsdAvailableCheck on each path raises exactly one DefaultTask notification carrying sNotification and stops before any configuration work.